When a purchase bill is saved, its Total_Price is the plain sum of the unit prices. Quantity is ignored, so any bill with a quantity above one stores the wrong total price. Also, an item newly added to the catalogue from the bill form does not show up as known when it is used again on the same bill. The stored total should reflect price times quantity, and new items should be reusable at once.

Today the save path fills Total_Price from SumGridCol("Unit_Price"). That adds up unit prices across the grid without looking at quantity, so two pens count as one. Total_Discount, Taxable_Value and the tax columns are already summed from per-line computed columns, so only Total_Price is inconsistent. I'll point it at PriceXQuanity(), a helper that totals unit price times quantity per line. That is better than adding a computed column to the grid. The name is spelled oddly, and I'll keep it consistent wherever it's defined. The sales invoice form has the same bug and gets the same fix.

The second problem is in the add-line path. When the item is new, its row is added to ModuleMain.DataTable_Items and the adapter is updated, but the item list the form uses for lookup is never refreshed. Using that item again on the same bill probably fails to find it and takes the new-item branch a second time. Calling LoadItems() right after the update lets the repeat go to the existing-item branch instead. The test should add the new item twice. It should then check that the catalogue still holds exactly one row for it, that the saved header's Total_Price equals price times quantity (300), and that the totals (348, IGST 48) and the three line rows are right.